Several test classes each carry their own private copy of the same MD5 password-hashing helper. Some classes also keep their own WebSocket peer classes. These copies drift apart and clutter the tests. I want one shared place for these test utilities, so every test hashes passwords the same way.

In this test file a private static Md5Hex hashes the string with MD5 over Encoding.Default bytes and returns lowercase hex without dashes. LoginTests has an identical private copy. RawPeer and Peer in two other test classes each expose their own public Md5Hex. Callers reach that one as RawPeer.Md5Hex or Peer.Md5Hex, so the hashing depends on whichever peer class happens to be nearby. I am moving the function into one internal static test helper class. Each file then pulls it in with a static using, so the existing bare Md5Hex calls compile unchanged. Inheritance or a shared base class would force a hierarchy on unrelated test classes, which is why I am not using it.

In this file that means deleting the local method and the now-unused System.Security.Cryptography and System.Text usings. I still need to check that nothing else here needs System.Text. The helper has to keep Encoding.Default and lowercase output exactly, because stored and expected hashes depend on them. The existing login tests should keep passing, and that pins the behaviour down.